The AxDHTMLEDLib wrapper declares event handler delegates for both the _DHTMLSafeEvents and _DHTMLEditEvents interfaces. The safe-control ShowContextMenu and ContextMenuAction delegates are no longer wanted. Only the edit-control delegates should remain, so that the wrapper exposes a single context-menu event surface.

Right now the namespace declares delegate pairs for both event interfaces. _DHTMLSafeEvents_ShowContextMenuEventHandler and _DHTMLSafeEvents_ContextMenuActionEventHandler take the _DHTMLSafeEvents_* event-args classes. _DHTMLEditEvents_ShowContextMenuEventHandler takes the edit-side args. The wrapper probably only needs the edit control's events, and the safe-side delegates add duplicate surface. I'm deleting the two safe delegates together with their summary comments and keeping the edit ShowContextMenu delegate and its documentation. A merge or a rename doesn't fit, because the argument types differ.

Any code that still names these delegates will stop compiling. That probably includes the safe event-args classes, any event sink class that raises them, and any `event` fields typed with them. Those files need a look, and they likely need the same removal. A build of the whole project is the real check. Beyond that, a test should confirm that context-menu events still reach handlers attached to the edit-control delegates.